The maneuver message code in the App protocol no longer builds, because the field name and size definitions it imports are no longer reachable at their old location. It needs to compile again and keep referring to those fields by their short names, so the message serializes exactly as it does today.

This file imports SOLRINEX.Framework.Protocol.App.Message.Fields as though it were a namespace. Fields is now a static class inside SOLRINEX.Framework.Protocol.App.Message that holds internal static FieldInfo members, so a plain using directive on it is an error. Switching to a using static directive brings those members into scope, and the existing unqualified references keep resolving. The other option is to qualify every reference through the MessageFields alias. That alias still points at the same name and still works, but going through it means touching every field access for no gain. The members are internal, which is fine because this file sits in the same App protocol area, but I should confirm it is in the same assembly.

I also add SOLRINEX.Framework.Protocol.Base.Interface.Message. This is probably because an interface the message uses now lives there, and I still need to confirm which one. With a static import, a member name such as GPS might clash with a type or namespace name like GPSs, so I need to check that each name resolves to the member I intend. The GPS message file gets the same import change. A test should round-trip the maneuver message through its buffer and XML and confirm the field names and sizes come out unchanged.